The open tip database is a bare static field, TipDB, that is null when loading fails, even though its own doc comment says it belongs in rswTippDB's status object. Keep the loaded database, its file name and path, and a load flag together there. The tests must follow.

Today LoadTipDB sets Program.TipDB to null and then assigns RSWDatabase.Load(TipDBFile). Callers such as the tree-view fill and the tests treat a non-null TipDB as "loaded". The field's doc comment already notes that it should move to rswTippDB.oDB_Status once that is in the build. So I am replacing the field with a static oDB_Status, DBStatus. LoadTipDB creates a fresh one on every call, fills sDBName and sDBPfad from TipDBFile, stores the loaded database in db, and sets bDBLoad to true only after Load returns.

Callers now check bDBLoad instead of testing for null, and read db. Since a status object is created on every load, "not loaded" means bDBLoad is false, not that DBStatus is null. The tree-view code has to switch to the flag. In this test file, the helper now asserts bDBLoad is true and returns DBStatus.db. The version-tip check reads its tips through DBStatus.db. Anything else that still reads TipDB probably needs the same update.